The test fixture's teardown unloads the plug-ins and disposes forms while ticket and maker windows are still open. That differs from real use, where users close their windows first. Teardown should follow the real shutdown order, so tests don't leave stale registrations behind or exercise an unload path that never happens in practice.

Right now Dispose calls UnLoad on every IReflectionPlugin first. After that it disposes the union of the tracked forms and any open MakerForm or TakerForm. So the plug-ins unload while ticket and maker windows are still live. Dispose skips the Close path, so the close-time handlers probably never run, and those are what unregister tickets and maker tabs. Any later tests in the fixture then start from a state that no user would produce.

I want to close every open TakerForm before every MakerForm, as a user would close tickets before the maker window. Both loops need to snapshot Application.OpenForms with ToList, because closing a form changes that collection. Unregistering probably posts messages on com.adaptiveMQ2.LocalBus, so I flush it before unloading the plug-ins so they see a settled state. The final dispose sweep stays as it is, to catch anything that is still open. A test should check that no ticket or maker registrations are left after teardown and that unloading does not throw.